When the trading view is locked, double-clicking the ask price on the quote board should not be lost. Today a buy started from a pasted or clicked quote while locked reopens the lightning-buy window once the user unlocks. A buy double-clicked on the board's ask column should behave the same way: after the password is entered, it resumes as a buy. Users expect the same outcome whichever way they start an order.

The existing test already covers one path. It feeds a "买入" string into the view's handler while locked, then checks that exactly one "闪电买入" window opens. The quote board path, quotePanel1_DoubleClick, has no such check. The regression I am guarding against is a double-click on the ask price during lock being dropped, or coming back as a sell or some other action, after btnLogin_Click. Rather than assume how the view queues pending actions, I am pinning the observable result: after unlock, the opened list holds a second "闪电买入".

To drive this realistically, I fetch quotePanel1 and find the ask column through the private columnCollection field. I match it by HeaderName against tradeBizUnity.getQuoteName("MAIJIAMItemName") rather than by a hard-coded index, so column reordering does not break the test. The click has to land on a row that really has a price. I wait with AddInsTests.WaitFor for a row whose ask cell is not "—", and fail with "the board got no quotes" if none arrives. A click on an empty cell would prove nothing.

The click coordinates are the column's horizontal middle (StartX plus half of ColumnWidth) and one pixel below the row's Location.Y, so hit-testing resolves to that cell. I lock with btnLock_Click, invoke the handler with a left double-click MouseEventArgs, and set tbPassword to GlobalData.password. Then I call btnLogin_Click. This needs System.Linq plus the Quote and ChartElement namespaces for QuotePanel, Column and Row.